The hero expel shutter leaks memory. Each time it rebuilds its shutter images, it creates new sprites and textures and never frees the old ones or the intermediate full texture. Repeated use makes memory grow. Those objects should be released once they are no longer needed, including when the component goes away.

The capture routine copies the render target into a full texture (`fullTexture`). For each shutter image it builds a texture and makes a sprite from it with `Sprite.Create`, then assigns the sprite to `shutterImages[i].sprite`. Nothing ever destroys these. In Unity, textures and sprites created at runtime are not garbage collected like normal managed objects, so every capture leaves the old per-slot sprites and textures behind, plus the full texture.

My plan is to remember the sprite made for each slot in a small array. When a slot gets a new sprite, I destroy the previous sprite and its texture. The new sprite is already assigned at that point, so the image never points at something destroyed. `fullTexture` is only a source for the copies, so I destroy it after the loop. I also add an `OnDestroy` that releases any sprites still held, with null checks for slots that were never filled. The array size of three should match the number of shutter images, and I still need to confirm that. A test should capture repeatedly and check that the live texture count stays flat.